Calling GetValues on the computer enumeration method flag fails with an exception when no instance has been constructed yet, because the shared table of method descriptions is still null. GetValues should always return the three method descriptions, whatever the order of calls, so callers do not depend on construction order.

Right now the shared `vals` Hashtable is filled only in the `ComputerEnumMethod` constructor, which adds the ActiveDirectory, Netbios and IpRange entries from `Res`. `GetValues` copies `vals` into a new Hashtable. Passing null to the Hashtable copy constructor throws, so any caller that reaches `GetValues` before a constructor has run fails. The constructor's own comment already warns about this order dependency. Making every caller construct first is fragile, so I want `GetValues` to cope on its own.

I'll move the three adds into one private static builder. The constructor assigns its result, and `GetValues` calls it only when `vals` is still null. The entries then live in one place and can't drift apart. The constructor still rebuilds the table on every construction, just as it does now. Two threads could both see null and build the table twice, but the result is the same either way. A test should call `GetValues` with `vals` still null and check for three entries keyed by the `Method` values. It should also check that changing the returned copy leaves later results unchanged.